Links are paid for, and refunded, out of whichever location the player is currently viewing, not the location where the link actually sits. A train link into the mountains should check and draw stock from the mountains' store. Otherwise stock shifts between regions, and a link can be built with another region's resources.

At present, this link behaviour's `IsPaidEnough` and its pay-on-update check both ask `IsGlobalStuffEnough` about `DataManager.GraphData.CurrentLocation`. The base behaviour's `SpendCost` and refund also use `CurrentLocation` with `DescStuff` and `IncStuff`. The cost is therefore tied to the active view instead of the link. Since `_link.Location` is available, I use it at every stock call. Reading a location from the link's endpoint nodes would be another option, but it adds ambiguity when the ends differ, and the link already carries its own location.

The check and the spend must agree. If they don't, the affordability test could pass against one store while the charge lands on another. For that reason the water behaviour and the base spend/refund paths change together. A test should load a train link into the mountains, then add stock to the mountains' store, and confirm that the mountains' store is the one drawn on. It should also confirm the current location's train stock stays unchanged.